When an account that has no character yet logs in, the server answers with a "no role in database" result. Today the client treats this as an ordinary login failure. Instead, the player should be taken to the character creation screen so they can make their first role.

The login response handler in FLoginMgr switches on the result code. The login-error case hides the popup and calls HandleLoginErrorReason. Everything else, RC_NO_ROLEINDB included, drops to the default branch, which starts by resetting LoginProcessControl. So a brand-new account is probably handled as a generic failure and never reaches role creation. I'm adding a dedicated case for RC_NO_ROLEINDB. It does the same cleanup as the other branches: reset LoginProcessControl and hide the popup with POPMSG_TYPE.NONE. Then it fires UIEVENT_CREATE_ROLE_OPEN through rootEventDispatcher as an async event, so the UI layer opens the panel instead of this manager reaching into UI code directly.

Doing the reset first matters. It lets the create-role request start a fresh login step and keeps the login flow from waiting on a completion that never arrives. The UIEVENT_CREATE_ROLE_OPEN event has to exist in FEventDefine, and a panel must listen for it. That needs checking or adding elsewhere. A test should log in with a role-less account and confirm the create-role panel opens and no error popup appears.